The aiming code in the enemy movement script and the player controller converts radians to degrees by multiplying by a bare 57.29578 literal, with a comment explaining it. The conversion should use a named engine value instead, so it reads clearly without a comment.

In EnemyMovement, the aim angle comes from Mathf.Atan2 on the offset between aimPos and the enemy's position, with aimPos raised by lookUpAmount. The radian result is then multiplied by 57.29578f before being passed to enemyAnim.SetLookDegreesAngle. A comment has to explain what the number means. PlayerController does the same thing before calling playerAnim.SetLookDegreesAngle. Unity already has Mathf.Rad2Deg, which states the intent directly. So I'm replacing the literal with it in both places and dropping the "57.29578 converts radians to degrees" part of the enemy comment. The lookUpAmount note stays, since it still explains something.

The behaviour should not change, because the literal is the same conversion factor written out by hand. Any difference would sit in the last float digit and shouldn't show in the animation angle. I'm leaving the Atan2 argument order and the sign conventions alone. A quick check is that an aim straight along +x gives 0 degrees and straight up gives 90, exactly as before.